The text status readout prints the timer's value but says nothing about its colour. In the game the timer switches between white and black text, so a player who can't see the screen misses that cue. The timer line should also report the timer text's current colour.

Right now Show prints the timer by writing Scenes.timer.textTimer.text, plus a note that the spikes are closing in when objectEndTime is active. The colour of textTimer is never read. The game appears to signal something by switching that text between white and black, so that signal is lost in the console output. I'll add the colour to the same timer line, placed after the value and before the time-up suffix, so that line still carries everything about the timer.

I only need to tell two colours apart, so checking the red channel against 0.5f is enough to pick "white" or "black". That avoids comparing against exact Color values, which could fail if the shade isn't exactly pure. If the game ever uses a third colour, this will probably report it as the closer of the two. A test should set the timer colour to white and then to black and check the printed word, in both the active and inactive objectEndTime states.